The visible-row window in the friend list scroll view is hard to follow. Its variables have names like fscrollBr, countZero and posY, which say nothing about what they hold, and posY is actually a whole rectangle rather than a Y value. Anyone maintaining the paging logic has to work backwards from the arithmetic. The names should describe their roles so the code reads plainly. What the list draws and how it scrolls must stay exactly the same.

The scroll view divides scrollPosition.y by 100 to get the index of the first visible user. It clamps that index to the range 0 to userList.Count - 1. It then draws an empty top spacer label and up to four users through DrawUser, moving a rectangle down 100 units after each one. Last comes a bottom spacer sized from endOffset, so the content keeps its full height. The comments already talk about the "first visible row", but the variable holding it is called fscrollBr. The loop index is countZero, even though it starts at that first row and not at zero. The moving Rect is posY, which suggests a single coordinate. Those names are the only problem.

I am renaming the three identifiers to firstRow, row and rowRect, which match the comments and what each one holds. I am leaving every expression and constant as it is. That includes the 100-unit row height, the limit of four rows, the clamp, and the conditional offset in the top spacer height. This keeps the change a rename with no change in behaviour. The names are all local to this block, so nothing else in the file or project should need updating. I still want to check that no other local in the method already uses row or rowRect.

A test would pin down that the output is unchanged. For a few scroll positions and list sizes, the same user indices should go to DrawUser with the same rectangles, and the two spacer labels should have the same heights. The comment's own example is a good case: 10 users with first row 3 gives a bottom spacer of 300.